In the job-processing code, some local variables carry names that say nothing about what they hold. When a job path points to a folder, the array of files found there is called files2 and its loop variable file2. When a job's events are written to the log, the loop variable is eventRecord1. These names read like leftovers and make the folder-expansion and logging logic harder to follow and review. The wanted outcome is clear, descriptive names for these locals, with no change at all in behaviour.

In the folder branch, where the extension of pathPdf is empty, the code calls Directory.GetFiles with the filter. It uses AllDirectories or TopDirectoryOnly depending on processSubfolders, and it swallows any exception so the result stays null. Then it goes through each entry, skips blank ones, and builds a Job for each ".pdf" file, passing the entry as the fourth argument. Later, a loop over job.Events adds each event's FullDescription to errors and to the log when LogType is 0 or matches the event's TypeMessage. Nothing here is broken. The trouble is only the names files2, file2 and eventRecord1, which hint at a duplicate or an earlier variable rather than what they hold.

I'll rename them to folderFiles, folderFile and record. That is clearer than numbered suffixes, and it avoids names like file, which already has a meaning in the Job constructor call. I'll keep the null check, the IsNullOrWhiteSpace skip, the lowercase extension comparison and the lock on errors exactly as they are. Each new name has to be checked against the enclosing scope so it doesn't shadow or clash with an existing local. In C# a clash would fail to compile, so the compiler catches that case.

No other code should need to change, because these are method-local names. The project already has a similar tidy-up elsewhere, where Level's parameters become path and separator. No new test is needed beyond confirming that the project builds and that folder jobs still produce one Job per PDF.